Searching pre-sales (pré-vendas) by text misses records whose consumer name or observation is stored in a different letter case from what is typed. The search should match regardless of case, the same way it already ignores accents, so users can find records reliably.

The filter joins the code string, nome_consumidor, obse_prevenda, valo_bruto and valo_liquido with "_". It strips accents from that joined string with TrataString.RemoveAcentos and checks whether it contains textoRemoveAcentos. The comment already says the match is case-sensitive. The search text is probably upper-cased before it reaches this point, as the search box does, and the stored names are often mixed or lower case. So a record with a lower-case name never matches an upper-case query on that name. I still need to confirm exactly where textoRemoveAcentos gets its casing.

The smallest fix is to upper-case the accent-stripped record string before calling Contains, so both sides are in the same form. I am not switching to an ordinal-ignore-case comparison, because the query side is already normalized to upper case. Upper-casing the record keeps the two sides symmetric and fits the existing RemoveAcentos-then-compare pattern. The formatted amounts and separators are unaffected by upper-casing. A test should check that a lower-case or mixed-case accented consumer name is found by its unaccented upper-case form.